Once every rank ship or every secret ship has been given, or the ship group cannot be found, asking for the next sphere still advances and saves the rank iterator and still tries to refresh or report a ship. The result is errors and a rank screen showing a bogus ship. When nothing is left to give, no ship should be unlocked or shown, and the saved progress should stay as it is.

In `CharactersHolder`, the rank and secret branches of `unlockNextSphere` look up the group and unlock the ship at the iterator only when one is found and still in range. After that, both branches carry on regardless. For rank spheres, `rankSpheresIterator` is incremented and saved, and `refreshShip` is called with the previous index. For secret spheres, progress is reported to analytics and `refreshShip` runs with `secretSpheresIterator`. The existing comment even says the iterator advances when the group is missing or exhausted. With no ship behind the index, the refresh and anything that uses the returned ship will probably fail.

I'll return null early in each branch when `!found` or the iterator is at or past `group.charactersList.Count`. That way nothing is saved, reported or refreshed. Clamping the index instead would hand out a duplicate ship. Callers such as the rank-up screen must accept null, and that probably needs a look. Tests should cover two cases. First, a third secret request after Ghost and Shadow returns null. Second, rank 15 with `rankSpheresIterator` at 2 shows an empty slot and throws no exceptions.